If the player closes the double-production panel while its rewarded video is still loading, an error panel still pops up a few seconds later, although they have already walked away from the offer. Closing the panel should drop the pending video quietly, with no error.

Clicking doubleProductionRewardedButton probably starts a wait on the rewarded video load. If the load never answers, the wait ends by showing error_panel. Closing the panel through closeButton apparently leaves that wait running, so the error still appears over whatever the player is doing next. I would rather cancel or disown the pending wait when the panel closes than add a check at timeout time for whether the panel is still open. Cancelling ties the wait's lifetime to the panel, and it also covers the panel being reopened before the old wait would fire. That reopen case matters: a stale timeout must not close or flag the new request.

The test needs TestLeaveNextLoadUnanswered, a click on the rewarded button, an immediate closeButton, then Player.Run(5), and a check that error_panel stays inactive. After that it reopens the panel, probably through doubleGoldButton, so that the existing check still runs. That check leaves a load unanswered with the panel open, then waits and expects the error, which shows the timeout still reports when the player is actually waiting.